The audit dialog no longer compiles against the navigation service now that its per-page flags (`started`, `newInvestigation`) are being replaced by one shared reload option. Starting an audit must still land on the audit page with fresh data, not a stale view.

When an audit is started, the dialog sets `Audit.StartDate`, awaits `UpdateAudit`, closes the modal and calls `navigationUiService.NavigateToAudit(Audit.AuditId, started: true)`. That named argument only told the target page to reload rather than reuse cached state. The investigation modal's `newInvestigation` flag did the same job. I am folding both into `forceReload`, so the call here has to pass `forceReload: true`. Keeping `started` as an alias would leave two names for one behaviour.

While fixing this, the usings need cleaning up too. `RecurrenceEnum` is a type, not a namespace, so its members have to come in through `using static`. The `Comet.Common.Constant` import looks unused, so I'll drop it, but it's worth checking that nothing in the dialog still relies on it.

A test should pin down that starting an audit leaves it saved with a start date and triggers a forced reload of that audit's page.